The update checker's shared one-shot state is a private static bool called `flag`. It is set and cleared in about a dozen places, and a reader cannot tell what it means without tracing every use. The local that holds the Android and Amazon version patterns is named `versions`, which suggests a list of versions rather than a regex. Both names make the callback flow hard to follow and easy to break. Please give them names that say what they hold. The behaviour of update checks and callbacks should stay exactly the same.

Today a single private static bool, `flag`, decides whether the saved app-store data still has to be handed to `onGameUpdateDataReceived`. It starts false at the top of the check. Just before `DownloadAppStoreData()` it is set true so that the trailing call to `SendLastSavedAppStoreDataCallback` returns early. `SendLastSavedAppStoreDataCallback` itself bails out when it is true, and it sets it true before invoking the callback. The download result path sets it true before firing the callback. The store-parsing paths set it true after `SendCurrentStateCallback()` on success, and clear it to false on each failure path before falling back to the saved data. It is also one of the disjuncts in the interval check next to `timeDifference.TotalSeconds == 0` and `>= updateInterval * 3600`.

The comments around these sites already explain the variable in callback terms: "one-shot per check", "cleared so the following call is not skipped". That tells me the real meaning is "the callback for this check has already been delivered or is about to be". I want to rename it to `isCallbackHandled` so each assignment reads as a statement about the callback. With that name, a false assignment on a failure path reads as "not handled yet, so deliver the saved data", which is what the code does. I will also reword the comments that say "flag" so they use the new name, and rewrap them where needed.

The Android and Amazon parsers both read a pattern string from `pluginSettingDictionary`, using `ANDROID_APP_VERSION_REGX_KEY` and `AMAZONE_APP_VERSION_REGX_KEY`. They store it in a local called `versions`, log it, null-check it and build a `Regex` from it. The version itself comes out later as `bundleVerison`. Calling the pattern `versions` invites confusion with that value, so `versionRegex` fits better. I considered larger cleanups: fixing the `bundleVerison` and `Dicationary` spellings, or restructuring the one-shot logic into a dedicated helper. I am leaving those alone. The request is about readability with unchanged behaviour, and a pure rename is the change least likely to alter control flow. Restructuring would be a separate piece of work.

The main risk is missing an occurrence. `flag` is a very generic word, so I must search for the identifier itself and not for comment text. The field is private static, so nothing outside this class should reference it. The compiler will confirm that, because any leftover use will fail to build. Every assignment keeps its exact value and position. That includes the true-after-`SendCurrentStateCallback` ordering and the true-before-invocation ordering in the saved-data path, so the one-shot semantics do not shift. Log strings such as "Find Version Using REGX" stay as they are. The odd column alignment of the assignments can stay too. I am not trying to reformat the file.

Nothing else needs to change alongside this. No public member, serialized key or player-pref name involves either identifier. `RGPlayerPref` keys like "FrequnceCount" and the storage path constants are untouched.

Tests should pin down the unchanged behaviour rather than the names. On a new request, the saved-data callback should not fire before the download result arrives. When the SDK is disabled or the app is not found, the saved data should be delivered exactly once. When a store regex matches, the current-state callback should fire and a later `SendLastSavedAppStoreDataCallback` should return without invoking anything. When the regex does not match, the saved data should be sent. If these pass before and after the rename, the change is purely cosmetic.